The model base class has two ways to raise a property change: RaisedPropertyChanged, which needs an explicit name, and NotifyPropertyChanged, which takes the caller's name automatically. Having two ways is redundant and confusing. Setters should use a single method, with or without an explicit name.

The base class now has RaisedPropertyChanged(string propertyName), which invokes PropertyChanged only when there are subscribers. Next to it is NotifyPropertyChanged, which takes a CallerMemberName parameter and just forwards to RaisedPropertyChanged. So every model has to choose between two names that do the same thing. I'll fold the attribute into RaisedPropertyChanged itself: the parameter gets [CallerMemberName] and a default of "". Existing calls that pass a name still compile and behave the same, and a bare call from a setter picks up that property's name. Then NotifyPropertyChanged goes away. I'm choosing this over keeping only NotifyPropertyChanged because RaisedPropertyChanged is probably the name most callers already use.

Removing NotifyPropertyChanged means its callers have to move to RaisedPropertyChanged(). That includes the RapidScanEnable, RSConnectionImage, RSConnectionLabel and RSColor setters, and I still need to look for any others across the project. One edge case: a bare call made from outside a property setter would send the calling method's name. Callers in that position must keep passing the name explicitly. A test should check that a setter calling RaisedPropertyChanged() with no argument raises PropertyChanged with the property's exact name. It should also check that an explicit name is still passed through unchanged.